During a firmware update, the "updating central" progress dialog is opened again on every status poll and never closed. Polls can repeat many times, which stacks dialogs and leaves one on screen after the update ends. One dialog should show for the whole wait and then go away.

Right now the polling loop calls StatusDownloadFirmwareAmt8000 and then, on every pass, creates a new IProgressDialog through dialog.Progress with WordsAndPhrases.AtualizandoCentral. It keeps polling while statusDonwload is below 20 and count is below 20. None of these dialogs is disposed, so each pass leaves one more open. The last one stays up after the loop exits, even while the result is being checked against 60 and the error table.

I'll create the dialog once, before the loop, and call Dispose on it right after the loop, before the success check. I considered wrapping it in a using block, but a single Dispose after the loop is the smaller edit and fits the code's current flow. One gap remains. If StatusDownloadFirmwareAmt8000 throws, Dispose is skipped, and try/finally would cover that. A test should pin down that Progress is called exactly once however many polls run, and that the dialog is disposed when the loop ends on the status bound and also when it ends on the count bound.